The main multi-REP window still depends on the shared framework's controls namespace and a dataset table-adapter namespace it no longer needs. It also still declares a private enum and three callback delegates that nothing uses. Clean these out so the form only references what it actually needs. That keeps the dependency between this UI project and those libraries down.

frmMainMulti currently imports BrimeNo.Framework.Controles and the ConfigCallaRatasetTableAdapters namespace, and declares the private enum AssociadoEmpregador (rep, ponto). Its doc comment ties it to NaoExisteEmpregadorCadastrado. The form also declares the delegates AtualizaComboEmpregadorCallback, AtualizaGridCallback and AtualizaGridRepCallback. The project now has its own Interface class for themes and its own TipoMensagem and TipoBotao enums. Other screens call Interface.RecuperarLayout directly instead of Framework.Core.Interface. So probably nothing in this form resolves through those two usings anymore. I still need to search the whole form, designer file included, for any type from those namespaces before dropping them. For example, a FlatTabControl comes from a sub-namespace and does not depend on the parent using.

I delete the enum and delegates rather than keep them as dead code. I first confirm that NaoExisteEmpregadorCadastrado and any Invoke calls no longer reference them. The "VARIÁVEIS" region ends up empty, which is acceptable. There is nothing behavioural to test. The check is that the project builds, and that the form still opens from Program and applies the saved theme as before.